The boss fights lack coverage for two behaviours that are easy to break silently. First, when a boss is destroyed on level 1 or level 5, the game asks for the matching achievement ("massive_target" or "scorched_earth"). It should ask only while that achievement is not yet saved in PlayerPrefs, and not again afterwards. Second, after a full take-off on the first level, boss 1 must stay dormant until the player gets control, then come alive: body enabled, audio playing, guns stepped. Tests that pin both down are wanted so regressions show up.

Destroying a boss goes through B1_destroy.DestroyThisBoss. On level 1 or level 5 it probably looks at a PlayerPrefs key and, if the key is unset, calls ActiveAchiv with a title taken from the level's LevelCreate table (A_MassiveTarget or A_ScorchedEarth). The body of ActiveAchiv is written elsewhere, so I can't observe the call directly. What I can observe is the read of the title. If I null out both table entries after the first frame, then any attempt to request the achievement dereferences null and throws NullReferenceException, while a skipped request throws nothing. So the test records the exception from DestroyThisBoss and checks whether it is a NullReferenceException against the expected "asked" flag. The theory covers level 1 and level 5, each with the key saved as 0 and as 1. The destroyer needs enough wiring (B1_Gun1, B5_Guns, Guts1, Guts2, totalBoss) so that nothing else in the path throws first. Otherwise a stray null would pass as "asked".

The second test checks the start of the boss 1 fight after a full take-off, with _Landing set to 0. StartLevel holds the boss turret, BossBody and two guns with Animators. The body starts with B1_body disabled and its looping AudioSource silent. After 16 one-second frames, the body and the player's air control (f.Air) must both still be disabled. After two more frames, control is handed over. At that point the body must be enabled, the audio playing, and both guns' "Step" parameter set to 1. Checking the state at both points matters. Checking only the end state would miss a boss that wakes before the player can act.

No production code needs to change for these tests. I'm only adding cases to BossTests, reusing the existing helpers: Level, Destroyer, Turret, Objects, Starter, Set, Param and Scene.Frames.